Strings that the API reads back from the native engine are often wrong. Getters for URLs, pathnames, names, formatted durations and positions, lyrics, statistics and similar values copy the whole fixed-size character buffer into the result. As a result, callers can receive trailing null characters, or leftover text from an earlier, longer value, after the real content. Comparisons, display and file operations on these values then fail in confusing ways. Every string getter should return exactly the text the engine wrote, up to its terminator, trimmed as before, with all the getters behaving the same way.

Each string getter in this class follows the same pattern. It passes a char array such as szBuffer to the engine and checks that the returned code (nError here; nRetVal, hResult and so on in the other files) means success. It then builds the result with new string(szBuffer) and returns it after Trim. The code's own comments say this plainly: the string is built from the whole buffer, and Trim only strips whitespace from the ends. A null character is not whitespace to Trim, so everything after the engine's terminator comes back to the caller. That includes the nulls and any stale characters left over from a previous call that reused the same shared buffer.

The fix is to stop at the terminator. My first idea is TrimEnd('\0'), but it only works when everything past the terminator is nulls. Because the buffers are shared and reused, a short result written over a longer earlier one leaves real characters after the first null, and TrimEnd would keep them. Changing the interop signatures to return a length, or marshalling through StringBuilder, would reach into every native declaration. That is far more churn than the problem needs. So I am adding one helper, BufferToString, that finds the first '\0' and builds the string from the characters before it. Every call site then uses it instead of new string.

The helper has to handle a few edge cases. If no terminator is found, it should return the whole buffer, which matches today's behaviour for a completely full buffer. If the null sits at index 0, it should return an empty string. The getters keep calling Trim on the result, so whitespace handling is unchanged. The lyrics getter that replaces "£" with a space keeps doing that after the trim. Error paths are untouched: on failure the getters still set m_errorLast from the returned code. The comment about the shared buffer being copied out stays accurate, because the helper still allocates a new string.

The same pattern appears across several other files of this API, covering formatted time, current position, statistics XML, lyrics and other getters. All of them get the same substitution so the behaviour is consistent. The helper probably belongs in a shared base or partial class that every one of these classes can reach. I still need to check where it fits best. I also need to search the project for any remaining new string over an engine buffer.

Tests should pin down the helper directly. A buffer holding "abc\0xyz" must yield "abc". A buffer whose first char is null must yield an empty string. A buffer filled completely, with no terminator, must yield the full contents. At the getter level, a second call that returns shorter text than the first must not include the tail of the earlier result. Leading and trailing spaces must still be trimmed, and the lyrics getter must still replace "£" with a space.